The RemoveAfter coroutine in UIIngamePage takes a flag that chooses between destroying the notice and hiding it, but the only caller asks for hiding. Simplify the helper so it just hides the notice after the delay. The unused destroy path makes the code harder to read.

Today RemoveAfter waits the given seconds, then either calls Destroy on the notice or sets it inactive, depending on its bool destroy argument. The general-notice path passes false, so it only ever hides generalNoticeText's GameObject, which is right because that object is reused on the next call. The points notices don't use this coroutine at all. They call Destroy(notice.gameObject, seconds) directly. So the destroy branch looks dead, and I'll drop the parameter and keep only SetActive(false). I could keep the flag for future callers, but a destroy path nothing exercises is worse than letting Unity's timed Destroy keep doing that job.

The method is private, so only callers inside this class need updating. As far as I can tell that's just the general-notice call, but I'll search for any other RemoveAfter uses before I change the signature. Behaviour should stay the same. A check should confirm the general notice shows, then becomes inactive after the delay and is not destroyed, and that a later notice still appears on the same object.